When a row is dragged in a sorted, filtered or grouped data grid on Android, the custom drag preview template is chosen and bound using the wrong item. The native row index is treated as a row handle. The preview should show the row the user actually dragged.

GetDragPreview receives a rowIndex from the native grid. Today it passes that index straight to dataGridView.GetRowData, once to pick the template through RowDragPreviewTemplate.SelectTemplate and once to build the templated view. GetRowData probably expects a row handle, not a visible index. The two only agree while the grid is unsorted, unfiltered and ungrouped. Other code in the project converts between them with GetRowHandleByVisibleIndex. The tests do the same, where sorting moves a tapped visible row 0 to a different item. So the fix is to map rowIndex through GetRowHandleByVisibleIndex before fetching row data, in both places.

I keep the double fetch, because the comment says the row data is fetched again for the view. I also keep the null return that lets the grid fall back to its own preview. A group row's visible index probably maps to a group handle, and what GetRowData returns there needs a look. A test should sort the grid, start a drag on visible row 0, and assert that the preview's binding context is the sorted first item rather than the source item at index 0.